The plan payment handlers copy the customer reference into a local named _temp before chaining the add-card, set-plan-payment and reload-active-cards calls. That local is only an alias for customerData. It suggests a copy is made when none is, which makes readers wonder whether the two calls see different data. Clean this up so both handlers plainly pass the same customer object, with behaviour unchanged.

In both handlers that set up a plan payment card, the code fills in customerData (card details and, in the first one, the city, region and postal code). It then declares CustomerData _temp = customerData and passes _temp to UpdatePaymentCardPlan, while AddPaymentCard and GetActiveCardsPayment receive customerData. The first handler even carries a comment saying _temp is the same object, not a copy. So the local adds nothing except a hint of snapshot semantics that the code does not have. Whatever AddPaymentCard might change on the object is already visible through _temp. Passing customerData directly is exactly equivalent. I'm dropping the alias in both places, and its explanatory comment in the first, rather than making a real clone, because a clone would change behaviour. The chained calls rely on the shared object, and VerifyResponsePlan is checked against customerData at each step.

Nothing else in these methods has to change. The ordering, the VerifyResponsePlan checks with 0 and 1, and the final reload all stay as they are. The same kind of tidy-up fits the country-sorting code elsewhere, where an intermediate variable named test only feeds a ToList; that can become a single assignment. A test should confirm that UpdatePaymentCardPlan still receives the same customer instance, with the values set before AddPaymentCard.